Several identifiers in the game code are misspelled. The z-order manager field is spelled `_zoder`, the food check is `IsvalidFood`, and a bubble parameter is `elaspe_time`. These typos make the code harder to search and read. I want them spelled correctly everywhere they appear, with no change in behaviour.

MealTable reads depth from `_zoder._z_pos[this.no]` plus an offset. It calls the private `IsvalidFood` in two places: the periodic availability check when `_food_count == 10`, and the code that sets `_enable_food` before food is shown. That field name is shared with ParentPig, Rabbit, Chick and LittlePig, which all read `_zoder._z_pos[no]` every frame, and LittlePig also declares and assigns its own `_zoder`. I'm doing a plain rename instead of wrapping the old names in aliases, because the misspelling adds nothing and keeping both spellings would just spread the confusion.

The rename must cover every reference, or the build fails: declarations, assignments, and the SortList and DecideZOrder calls in LittlePig; a comment in Rabbit should change too. Other uses across the project still need a full search. One edge case is outside the compiler's view. The test looks up the method by name through reflection, so its string must change to "IsValidFood", or GetMethod returns null. That existing test then pins down that the renamed method is still found and behaves the same for each season and stomach case.